When the user changes selection quickly in the shell, the "bound" list can show rows that belong to an earlier selection. A slow server reply for the previous item arrives after the list has been cleared for the new one and adds its document versions, "Not found" entries or branch rows anyway. The bound list should only ever show entries for the current selection.

ShowBound clears Bound and resets BoundTitle, then starts async work. For documents it awaits Server.DocVersions per path and adds a row comparing the working and issued versions, or a "Not found" row when EvviLixException is thrown. For users it awaits Server.Branches and adds a row per branch. Nothing ties a continuation to the call that started it. If ShowBound runs again while an earlier await is pending, the new call clears the list, and then the old continuation wakes up and appends stale rows into it. Both sets of rows end up mixed together.

I'll use a generation counter rather than a CancellationToken. Cancellation would mean passing a token through the Server calls, and I would still have to check it after each await, because the reply can already be in flight. The counter is a private int boundRequest field. Each call increments it and keeps a local copy. After every await, including inside the catch path, the code compares the copy to the field and returns early if a newer call has started. The early return also skips the trailing HasBound raise for that stale load, which is fine because the newer call raises it itself. All of this probably runs on the UI context, so the plain increment needs no locking. A test should start a load with a delayed DocVersions or Branches, trigger ShowBound again, then complete the first reply, and assert that Bound holds only the second selection's rows. The same check is needed for the exception path.